The AR test fails with "model not shown" whenever the tracked target's first child is something other than the model, such as an inactive placeholder, even though a model under the target is visible. The check should pass when any child of the target is shown.

Right now the test waits up to 300 for the tracked target to have at least one child and for `target.GetChild(0)` to be active. That ties the assertion to child order. If the model is not the first child under the `page.ArTaget` object, for example because some other, inactive object sits at index 0, the condition never becomes true and the test fails even though the model is on screen. What I want to check is that something under the target becomes visible, not which index it lives at.

So I'll iterate the target's children with `Cast<Transform>()` and use `Any` on `gameObject.activeSelf`. An empty target still yields false, which is why the separate `childCount > 0` guard can go. This needs `System.Linq` in scope, which I still have to confirm. The timeout, the message and the UV capture assertions that follow stay unchanged.